The checkerboard step of the regional framework runs under the wrong management system: it only acts when the configuration says Irregular, so projects configured for checkerboard management never get their paired fellings. The treatment-type names it uses for final felling and seed-tree felling also differ from those used elsewhere in the regional framework. Checkerboard handling should run exactly when checkerboard management is selected. Its fellings should be recorded under the same treatment types that the other planners check, so the interval and volume rules treat them like any other final felling.

Today `Execute` returns early unless `Configuration.ManagementSystem` is `TreatmentManagement.Irregular`. For each child unit it then looks on the `CheckerboardSibling` for a `Felling` or `FellingSeedTree` treatment that did not come from the database. The switch then calls `DoFinalFelling` or `DoFinalFellingSeedTree` and ORs the matching flag into `tc.ExecutedTreatment`. The guard is the clear fault, because a checkerboard planner gated on irregular management does its work in the wrong runs. The naming is the other problem. The surrounding planners are being moved to one vocabulary: `FinalFelling`, `FinalFellingSeedTrees`, `None`, `Thinning`, `Planting | Sowing`, `HarvestResiduesExtraction`, and `EvenAged` for the computed system. This file still uses its own felling names.

I want one name per treatment, not aliases kept in the enum. If two names carry the same value, reading the switch and the flag tests is confusing, and the compiler rejects two case labels with equal values. A flag set here has to be the one that other code reads. For example, the eligibility check in another planner uses `GetLastPeriod(FinalFelling | FinalFellingSeedTrees)` to block a stand for three periods. A checkerboard felling recorded under a different flag would slip past that rule. The remaining references elsewhere in the project still need a look so that nothing uses the old member names.

`FindTreatment` takes a bitwise union of the two felling types, while the switch matches single values. Both should use the same two members. A test should check several things. The step does nothing unless management is `Checkerboard`. A child is felled when its sibling has a final felling or a seed-tree felling. Database-origin fellings are skipped. `ExecutedTreatment` carries the flag that a later `GetLastPeriod` query finds.